The UPVAT CST application form page misbehaves in several small ways. When an existing form from 2013 onward is reopened, the saved state of the five link checkboxes is thrown away, and all of them come back checked. Large address or entry ids can crash the page on load. A client with no address record causes an exception. The location and office lists can be drawn from the wrong year's database. Permission fields that hold NULL are not handled. A missing applicable-form value crashes the redirect step. The page should load and save existing forms reliably and keep what users entered.

Today, on first load, when AssYear is 2013 or later, the page hides pnlHide and unconditionally sets ChkLinkResale, ChkLinkManu, ChkLinkMining, ChkLinkDist and ChkLinkPack to checked. The comment calls this "every first load", but an existing form is also a first load. Whether the stored values get applied after this depends on call order I still need to check. Later code sets txtManu.Enabled and similar fields from these boxes, so a forced check also disables inputs the user had filled. The default should apply only to a new form. SrNo is zero for new forms, so I'll guard the assignment on SrNo == 0 and reword the comment to match. I considered moving the default into the load-existing-data path instead. Gating it here is smaller and keeps the pre-2013 branch untouched.

Several numeric conversions use Convert.ToInt16 on addressid and EntryId. Both are stored into int variables anyway, so Int16 only adds an overflow once ids pass the Int16 maximum. That is realistic for an entry table. Switching to Convert.ToInt32 fixes it, and it matches the Session["MasterSrNo"] conversion just below, which already uses Int32.

In the client-detail section, the IDataReader from GetClientDetail is never closed. I'll close it right after reading statu so the connection is released before GetClientAddres runs. The block that fills the name and father name when Status is "01" indexes dtmst.Rows[0] without checking the count, although the block just above it does check. I'll add the same Rows.Count > 0 guard. Session["Status"] could itself be null if the reader returns no row. I'm leaving that behaviour as it is for now, but it deserves a look.

fillLocation and fillOffice build the dataConnSQL with Session["ITAssYear"], while the rest of the page decides its behaviour by AssYear. If those two disagree, the dropdowns come from a different year's database. Using AssYear in both keeps them consistent. I should confirm that AssYear is populated before these are called on first load.

In the permission block, comparisons like drPerm["ApplicableForm"] != null are always true for a DataRow, because a missing value is DBNull.Value rather than null. A NULL column therefore falls through to Convert.ToInt32 on an empty string, or to Convert.ToBoolean on DBNull, and throws. Comparing against DBNull.Value fixes ApplicableForm, AnnualReturn and InterestCalc. When InterestCalc is NULL, the else path now runs, setting PaymentType to type 0 and Month to "3", which is the intended no-interest default. ApplyAudit is still converted directly and would throw on NULL. I'll check whether that column can be NULL. Session["FormNo"] uses Session["ApplicableForm"].ToString(), which throws when the key is absent. Convert.ToString returns an empty string instead, so the redirect still happens.

Tests should cover these cases:
- Reopening an existing 2013+ form with some link boxes unchecked keeps them unchecked, and their text boxes stay enabled.
- A new 2013+ form shows all five checked.
- An EntryId or addressid above the Int16 range loads without error.
- A client with no address row and status "01" loads.
- A permissions row with NULL ApplicableForm, AnnualReturn or InterestCalc reaches the redirect, with PaymentType set to the no-interest value.